The mass-to-value curve evaluation stores its result in a throwaway local called `obj` and then returns it on the next line. The vague name and the extra step make a short method harder to read. The method should return the evaluated curve value directly, with behaviour unchanged.

The method computes the curve time as `currentMass / initialMass`, or 0 when `initialMass` is 0. It slices `massToValueCurveData` with a stride of the size of `AssetTypeID<CurveAsset>` so the keyframes after each curve asset ID can be read. It passes both to `KeyframeUtility.EvaluateBezierFromArray`. The result goes into `obj` and is then returned. The local has no other use and its name says nothing about what it holds, so I will return the call's result directly.

I am keeping the argument expression exactly as it is. That includes the zero check, which the existing comment says cannot trigger after the earlier guard but keeps the division defined, and the fully qualified `UnsafeUtility.SizeOf` stride. Both stay so evaluation order and results are identical. The comment above still describes the expression correctly, so it needs no edit. No callers change. Existing tests of the curve value at sample mass fractions, such as 30 of 120 giving time 0.25, should pass as before.